In the brush specification editor, filling the list up to a new brush number adds one shared brush object several times, so editing one of those new rows changes all of them. The brush number dialog is also never released after it is used. Separately, if saving fails, the apply step still updates the project document and paint deposition as if the save had worked. Each new row should be independent, and a failed save should halt the apply and leave Save available to retry.

When the user enters a brush number larger than the current row count, the loop keeps calling tempList.Add(brushSpecificationData) until dgbrushSpecificationList.Items.Count reaches it. Every padded row therefore points to the same BrushData instance, and a width or colour edit on one row shows up on all of them. I will make each iteration add a fresh BrushData copying Width, Length, SprayDistance and BackColor from the template. I could make the template clonable instead, but I would rather not touch the BrushData type from this file. I would still check whether BrushData has other properties that should be copied too. The objBrushNumbers dialog is only closed and never disposed. I will dispose it on the early return after the "already exists" message, and again after the if/else.

The apply handler sets IsSaveButtonEnabled to false and calls Save(). Save's catch only logs the error, so the handler goes on to UpdateProjectDocument and OnBrushSpecificationChanged even after a failure. I will have the catch set IsSaveButtonEnabled back to true. The apply handler then returns early when the flag is true after Save(), which also leaves Save clickable for a retry. A test should check three things. Padded rows must be distinct instances. A Save that throws must not update the project or paint deposition. And after a failed save the Save button must be enabled again.